Two things are off in the Coast Sprint race. The player's car plays its crash sound when it just touches the road, so driving sounds like constant collisions. The mini-map also puts the player's icon on a different scale from the enemy's, so two cars at the same spot show up in different places. Hitting the road should stay silent, and both icons should share one scale.

In PlayerCar_Script.OnCollisionEnter, any collider whose tag is not "road" plays the crash one-shot. The comparison is case-sensitive, and the road object is probably tagged "Road". If so, the check never matches and every road contact counts as a crash. The fix is to compare against "Road" and update the comment with it. I'd rather match the tag the scene actually uses than loosen the check with case folding. A test should send OnCollisionEnter from Road to Charger and expect no crash output. The existing test that expects a crash from Charger_Ai should still pass.

In MiniMapScript, playerX and playerZ come from GetMapPos using sceneWidth * 0.5f and sceneHeight * 0.5f. The enemy icon is probably computed with the full scene size, which would explain the player icon drifting at twice the rate. Passing sceneWidth and sceneHeight puts both on one scale. The clamping and the z flip stay as they are. A test should place Charger and Charger_Ai at the same point and check that both "Box ''" icons come out identical. It should then move only the player and pin the new icon rectangle, so the scale itself is fixed and not just the match between icons.